The prospect search builds its SQL with today's date formatted by the current culture. On machines with non-US regional settings, SQL Server misreads the date or rejects it outright. The search should work the same whatever the machine's locale.

Right now the command text for sqlCmdProspects declares @dtToday as smalldatetime and assigns it a string literal built from dtToday.ToShortDateString(). That output follows the current thread culture, so I can get "31/12/2024", "12/31/2024", or something with dots or different separators. SQL Server then interprets that string according to its own language and DATEFORMAT settings. When those don't match the client's culture, day and month get swapped, or the conversion fails for days past 12. I want to emit the unseparated ISO form yyyyMMdd using CultureInfo.InvariantCulture. SQL Server reads that form unambiguously regardless of DATEFORMAT or language. The invariant culture also keeps the digits and calendar Gregorian.

The cleaner fix would be a SqlParameter, but @dtToday is declared inside the batch text and used further down the long query. Switching to a parameter would mean reworking how the command is assembled, so I'm keeping the change small and only adding the System.Globalization using. Other places in this file that build date strings the same way probably need the same review. A test should run the search under a culture like en-GB or de-DE and check that it gets the correct date, including a day greater than 12.